On the signals tab, the insert-row button sits on its own inside the tab page rather than with the other signal toolbar buttons (font size, export, import, config). It should appear in the signals button row so it lines up with those buttons and stays in place when the layout changes.

Right now the designer code adds b_insertRow straight to tp_signalsTab's Controls, next to tableLayoutPanel1. That makes it a free-floating control on the tab page, placed by whatever location and size the resources give it. It is not in the fl_signals flow panel, which holds b_signalsFontSize, b_export, b_import, b_signalsConfig and cb_signalsHideDisabled. So it does not flow with them and can overlap or drift from the toolbar as the form resizes or the font size changes.

My fix is to stop adding it to the tab page and add it to fl_signals instead, between b_import and b_signalsConfig, so the flow panel's add order puts it right after import. I won't change anything else here, but the resource entries for b_insertRow probably still hold an absolute location and anchor meant for the tab page. Those need a look, since in a FlowLayoutPanel the location is ignored but the margins and size still matter. To test, I'd open the signals tab and check that the button shows in the row after import, stays visible and clickable at different window sizes, and still inserts a row.